The desktop end-to-end test for a case answered wrong and then right does not drive the case the way a user would. It opens the answer menu by calling the interactable's method directly. It fires the answer buttons' onClick handlers without any input. It treats the case as finished once the controller stops running. So a broken mouse path through the scene point, or a finished case that never shows its debriefing, would still pass. The test should point and click at the table, click the answers as a user does, and wait for the debriefing before it reads the saved report.

Right now OpenAnswers waits for an InteractableObjectPeripheral to exist and then calls ShowMultipleAnswers on it. That skips the camera, the raycast and the click that a real user goes through. The "Table" object is created inside the test body after DesktopStart has been built, and it has no collider. A click could never hit it, so the whole mouse path is left untested. Answer uses Single and returns the button, and the test calls onClick.Invoke on it. That also skips the input handling the player loop provides. The final wait on !controller.IsRunning() only shows that the controller stopped. It does not show that the user sees the end of the case.

I want the table to come from the scene hook that DesktopStart accepts, as the Type3 test does with its sink. A Location helper will create "Table" with a BoxCollider at (0, 0, 3), in front of the player, so a ray from the player's camera can hit it. OpenAnswers then still waits for the interactable and calls PlayerLoop.ClickAt on the table's position. After that it waits until the expected answer button is active. That wait needs an answer name, so OpenAnswers takes one, "Knee" for the first step and "Left" for the second. Answer must be able to return null while the menu is not built yet. I'll switch it to SingleOrDefault with a null-conditional on btn, and the wait checks Answer(answer)?.IsActive() == true. If two buttons ever carry the same text, SingleOrDefault still throws, and that is right, because an ambiguous answer is a real failure.

The answers are then clicked with PlayerLoop.Click instead of onClick.Invoke, in the same order as now: Knee (wrong), Wrist (right), then Left. The check on the action title between the steps stays as it is. For the end, I'll resolve DebriefingController and wait for IsVisible. That needs a using for Core.Debriefing. The report is read after that, and its contents are probably saved by the time the debriefing shows. The wait on the debriefing makes the ordering clearer than waiting for the controller to stop.

One thing I can't judge from this file is whether the table's position lines up with the camera that the test adds under the player model. That camera is created after launch. ClickAt presumably casts from the active camera, so I need to check which camera it uses and that z = 3 is in its view. The colour setup on controller.view stays as it is, with its comment trimmed, since the table no longer belongs there.

In the end, the test should pin down the full path: launching from the selector, clicking at the table to open its answers, clicking a wrong and then a right answer, reaching the second step, and the finished case showing its debriefing. The report should still show 50% for the one mistake.